The transfer worker works out which mode it was asked to run by comparing the posted value with two localized UI texts, numbers 119 and 158. That ties the transfer logic to the language table. Every mode should be posted under a plain, fixed key, and the worker should switch on that key directly, whatever language is active.

Today the DoWork handler turns args[0] into a string. It then checks whether that string equals LangManager.Current.Texts.Get(119) or Get(158) and rewrites it to "Ok2Scor2" or "Accept" before the switch. Those two texts are what .5's send posts. If the language table changes, or a text happens to match another key, the wrong counters are reset or the switch falls through. The mode really is an internal identifier, so I want the switch to run on args[0].ToString() directly and drop the translation step. I also need to rewrite the comment so it no longer mentions the hidden strings.

The senders have to agree. .5's btnSichingSend_Click probably has to post "Ok2Scor2" and "Accept" itself now, and I still need to check that. The mode-to-report test then only needs string inputs. I'll drop the two integer InlineData rows and the lookup that turned them into texts, and change the parameter to string. That test still has to pin that every posted key, "Accept" and "Ok2Scor2" included, ends in its report with no error.